Deleting a record through Form82's delet_record10 can run against the wrong database. The shared command may still be pointed at another database, for example the one the login leaves it on. Deletes must always hit the company's own database, or records stay or disappear in the wrong place.

Today delet_record10 builds a new SqlCommand on oCmd.Connection, which is whatever the shared oCmd happens to hold. insert_record_li100 replaces that connection on every call. But if no insert has run since login, oCmd probably still holds the connection the login set up on dsorce, not the company database. So the delete runs against whichever database was touched last. Its result depends on call order.

The simplest fix mirrors what insert_record_li100 already does. I give oCmd a fresh SqlCommand with a new SqlConnection built from CSUD, then build oCmd1 on that. Only the value stays a parameter; the table and column names are still joined into the SQL text. I still need to check whether other helpers in the file lean on oCmd's previous state and whether the connection gets opened before executing. A test should delete right after login, with no insert first, and confirm the row goes from the company database.